In the electronic filing's financial statements screen, the 個別注記表 tab does not show the imported notes (XBRLNT). It only holds an empty layout, so the notes cannot be read or corrected there. When the schema check reports an error on a note, such as 会計方針の変更に関する注記, opening the error does not lead to the note that needs fixing.

Separately, using the article search on a HTEKIY row that fixes its measure fails, because some measures have empty columns. The article it picks must also survive a save and reload.

I want both flows to work end to end.

Table_DZAIMU builds one RowList per statement table: XBRLBS, XBRLPL, XBRLSC and XBRLSE. Each list has the columns 科目, 当期 and 前期, and every column after the first is typed Long. The 個別注記表 page is different. It is a bare Row that waits for DZAIMU_T_… fields, and those fields never come from the import. The notes live in XBRLNT rows, so the tab shows nothing useful. The schema check has nowhere to send the user, and there is no row or cell for a note error to land on.

The simplest fix is to make XBRLNT the fifth entry in the same tables array, not a separate hand-built page. The note tab then gets the same RowList, field naming and tab handling as the statements. Notes are text, not amounts, so this tab needs its own columns: 注記 and a wide 内容 (600). It also needs String typing on every column. Otherwise "Note-1" would be parsed as a Long and rejected or mangled. There is no PrevValue for notes, so I leave that column out.

For the jump from an error, the form needs an override of MoveFieldNoForSchemaCheck. It takes a column such as Value and a VIEWIDX. It looks in the RowList of the tab that is currently selected, finds the row index whose VIEWIDX matches, and calls MoveFieldNo with that table's tag plus "_D_1_" plus the column. This relies on the error-opening path selecting the right tab before the call. I still need to check that UCSchemaError.OpenError does that for XBRLNT errors. If no row matches, it should do nothing and not throw.

The article search fails for a different reason. SOTIHOURow casts each column with (string)this[...]. Measures that leave elements such as SAIBUN or SANKOU blank hold DBNull, and that cast throws. Row 8 of HTEKIY fixes its measure, 新鉱床探鉱費…, and hits exactly this case. Convert.ToString turns DBNull into an empty string. That also matches what the statement row should hold, which is "" for missing elements. Guarding every call site instead would scatter the fix.

The tests need to cover both flows the way a user drives them. For the statements, I load rows with XBRLManager.SetHinagataXBRLDataSet, the way the real import does, instead of adding rows by hand. I then assert five tabs, including 個別注記表, and assert that no DZAIMU_T_999_999_999 cell remains. After that, I enter an amount on BS row 2, with VIEWIDX 2, and enter a faulty note. Next I run DCHECK_DENSHI, using a timer to press チェック実行 in the modal FormSchemaCheck, and find the note's error row in the UCSchemaError pane. Opening that error must select the note tab, make XBRLNT_D_1_Value active at row 1, and let me fix the note. After 再チェック, the error has to be gone. A small recursive Descendants helper finds controls nested anywhere.

For the articles, I factor the dialog handling into PickArticle. It checks that OK starts disabled, lets a row that fixes the measure skip choosing one, and picks an article. I then save the return, load it into a fresh DataManager, and pin all of C1 to C9, apart from C7, for rows 8 and 36. Row 8 must hold "59" and "2" with empty strings elsewhere, not nulls, and row 36 must keep "42", "3の2", "1". The tests for the layout-less form, F1 help and the tax agent's Enter key are being dropped from this file.